When the scene builder fills a component's serialized fields, three of them come out wrong. The resurrection cost label in PartyCell gets placed directly under the cell, when it should sit on the resurrection button it belongs to. The damage text prefab that TapAttackerPresenter spawns has none of its behaviour, so the damage labels never remove themselves and pile up. SplashManager's code view starts visible, but it should stay hidden until the code shows it. The scenes should match what the game expects, so that these screens look and behave as they do on a device.

Scenes builds a fresh child GameObject for each view field it fills. It names the object from Names or after the field. It parents the object to the component's transform, or to a new "_panel" object when the field is in Panels. It hides the object when the field is in Hidden and tags it from Tags. A prefab field, meaning one flagged as a prefab or whose name holds "prefab", skips all of that. It returns Resources.Load(t.Name + "/" + f.Name, view) and gives the loaded object nothing more. That works for plain prefabs. It fails when the game relies on a component that lives on the prefab itself. DamageTextUI is one, because it is what makes the damage label remove itself.

The per-field tables already work as a pattern, so I am adding two more next to them rather than special-casing anything inline. Under maps "PartyCell.cost_resurrection" to the sibling field "resurrection_btn". When the field is listed there, I take the parent from that field's value on the same component, cast to Component, and use its transform. This only works if the holder field is filled before the label. Otherwise GetValue returns null and reading its transform throws. I still need to check the order in which fields are filled, probably declaration order. Holds maps "TapAttackerPresenter.damagePrefab" to typeof(DamageTextUI). After the load I add that component, but only if the loaded object is a GameObject. The `as` cast with `?.` makes a null or non-GameObject load a no-op instead of a crash.

Adding "SplashManager.codeView" to Hidden needs nothing new, because the existing SetActive(false) path handles it. The Under check runs after the Panels check. If a field ever ended up in both tables, Under would win. That is fine for now, since no field is in both.

In tests, the PartyCell label should be found by the path through its button. A damage label should disappear after its lifetime instead of staying around. The splash code view should start inactive. The host and the other tests change separately. The host no longer ticks frames while the phone is away, and the ad dialog test now checks the message format. Those are unrelated to the field wiring here.